In the update form's designer code, the four caption labels in the version/date group box use local variable names that no longer match their designer names or their captions. The variables are verzijaTekuceLabel, verzijaNovaLabel, datumLabel and datumLabel1. Their Name properties and captions say "Lokalno" and "Na Serveru". Reading or editing the designer code is confusing because the variable does not tell you which label it is. The designer may also regenerate things inconsistently. I want each variable named to match its label's Name, with no change to layout or behaviour.

Inside InitializeComponent, four caption labels are declared as locals and placed in groupBox1. verzijaTekuceLabel has the Name "verzijaLokalnoLabel" and shows "Verzija Lokalno:". verzijaNovaLabel has the Name "verzijaNaServeruLabel" and shows "Verzija Na Serveru:". datumLabel has the Name "datumNaServeruLabel" and shows "Datum Na Serveru:". datumLabel1 has the Name "datumLokalnoLabel" and shows "Datum Lokalno:". The Name properties use the local/server wording, but the variable identifiers use the "tekuće/nova" terms and generic datum names. So each label carries two names that disagree.

That is the cause of the confusion. Neither datumLabel nor datumLabel1 says whether it is the local or the server date, and the numeric suffix hides which is which. The value labels next to them are already fields with the newer names: datumLokalnoLabel1, datumNaServeruLabel1, verzijaLokalnoLabel1 and verzijaNaServeruLabel1. The captions are the odd ones out.

I'll rename each local to exactly its Name string: verzijaLokalnoLabel, verzijaNaServeruLabel, datumNaServeruLabel and datumLokalnoLabel. That touches the declarations, the constructions, the property assignments, the designer section comments and the groupBox1.Controls.Add calls. The Windows Forms designer treats the Name property and the generated identifier as the same thing. Aligning them is what the designer itself would produce if the controls were renamed through the property grid. The other option would be to change the Name values back to the old identifiers, but the captions and the neighbouring value fields all use the local/server wording. Going backwards would make the form less consistent, not more.

The renames have to keep everything else the same. Locations (348,114), (332,48), (332,71) and (348,136), sizes, TabIndex values 4, 6, 8 and 10, AutoSize and the Text strings all stay as they are. The order of the Controls.Add calls should also stay the same, so z-order and layout don't shift. One edge case is naming collisions. The new local names differ from the existing fields only by the trailing "1", so there is no clash with the this.-qualified fields. Because the Add calls use bare locals for the captions and this.-prefixed fields for the values, the compiler resolves each reference without ambiguity.

These labels are locals, not fields, so nothing outside InitializeComponent can refer to them. No code-behind file should need changes. Still, I should probably check the accompanying .resx for any entries keyed on the old identifiers, such as localizable properties. If the form isn't localized, there likely are none. Everything else stays in this one method.

For verification, a full unit test is overkill. What should be pinned down is that the form builds and that groupBox1 still contains the same controls in the same order. Each caption label should still report its expected Name, Text and Location. A small test could build the form, find the controls by Name inside groupBox1, and check that "verzijaLokalnoLabel" has the text "Verzija Lokalno:" and "datumNaServeruLabel" has the text "Datum Na Serveru:". That confirms the rename altered only identifiers. Opening the form in the designer afterwards also confirms it still loads cleanly.